The interest and discount code for receivables works out day and month differences through the general conversion helper and its separate interval enum. Date arithmetic should come from a dedicated date helper with its own interval type. Interest, discounts and the due-date checks must give the same results as now, and tests should cover this.

Right now, when a payment on a title is applied, the code checks whether the payment date is after DataVencimento with ConversorHelper.DateDiff(DateInterval.Day, ...) > 0. If it is, it compounds interest on Saldo + Juros from DataAtual to the payment date. The final balance does the same check against DataBase to pick interest or discount. It is unclear where DateInterval is defined, and the date logic sits in a conversion helper. I want both calls to go through DateHelper.DateDiff with its nested DateHelper.DateInterval, so the interval type belongs to the helper that uses it. CorrigeValorHelper has the same dependency for Month and Day and has to move in the same step.

This is a call-site swap only. I must keep the sign convention: a positive result means the second date is later, and a same-day payment (0) is not late. I still need to check whether the new DateDiff ignores time of day the way the old one does. A test should fix the pro-rata behaviour: 3% a month on 1000 is 1015 at 15 days late and 1030 for a whole 30-day month.